Colonists go looking for market-table traders even when their trade state says they are not searching for one. The job search can also accept an empty job selection. Only searching colonists should start a market-table trade job, and only with a real selection, so the talk that opens the trade stays consistent on all peers.

Today `SearchMarketTableJobForNpc` returns false only when `npc` is null. For any other NPC it walks the tables and builds a selection with `CreateJobSelectInfoMarketTableTrader`. It sends `SendCreatureJobInteractInit` as soon as the selection is not invalid and its `NTS` is set. Nothing asks `npc.NpcTradeController.IsSearchMarketTable`, so colonists that are not meant to trade can still claim a trader. I am adding that flag to the early exit next to the null check.

For the selection I would rather check `IsNull` first, then `IsInvalid()`. An empty selection is probably rejected before anything else is asked of it, and the `NTS` cast only runs on a real one. I have not confirmed that `IsNull` also covers a missing `NTS`; I need to check that before dropping the direct `NTS` test. Either way, a rejected selection still lets the loop move on to the next table.

This matters now because the forced market-table interaction gets its own talk event. That event opens the trade panel for the visitor's player, so a stray job would probably show a stray panel.

A test should pin down three things. A non-searching NPC gets false and nothing is sent. A table whose selection is empty is skipped. A valid selection sends exactly one init and returns true.